The QA tests settings page has nowhere to keep its ad-testing options: ad request timeouts for DFP and VAST, and which VAST file to load. Testers need these choices stored in user preferences and readable by the ad loader. With nothing chosen, ads should load as usual.

The setup code registers core services as singletons in the container: remote query, error notifier, alert message, profile manager and favorites. Nothing is registered for INetworkTestsSettings from Communication.Galaxie.Model. So the settings page and the ad loader have no shared object to resolve. I am writing a preferences-backed NetworkTestsSettings that reads and writes the NetworkTestsPreferenceKeys entries through IUserPreference. Every setter raises PropertyChanged and OnSettingsUpdated.

It has to be registered as a singleton. The page and the ad loader then see the same instance, and OnSettingsUpdated reaches whoever subscribed. Registering it transient would break that. IUserPreference must resolve, which probably is already the case, but I still need to check it is registered. The defaults are both timeouts off and VastFileTypesList.Unknown, so ad loading is unchanged.

A test should pin down that resolving the interface twice returns the same instance. It should also check that a saved value survives a fresh read.